When a second object is picked up before the previous one's one-second placement animation finishes, the earlier animation's completion acts on the new object: it enables the new object's collider and drops the reference to it. Loading and placing objects back to back should work reliably.

Right now, when the Hook reaches the marker, it unparents placingObject, destroys the marker and starts one-second DOMove and DORotate tweens. Progress(100) and isPick = false run straight away, so the hook can pick again before the tween ends. The OnComplete callback, however, reads the placingObject field. If a new object has been picked in that second, the callback enables the wrong object's BoxCollider and sets placingObject to null. That loses the new pick. The cause is the callback reading shared state late.

I'll capture the placed object in a local for the callback, and clear placingObject at the same point where isPick is reset. I could instead compare the field inside the callback, but clearing it right away keeps the state consistent with isPick. The count++ and the level-2 handling stay in the callback. The Buildozer front loading probably has the same quick-succession problem and still needs a look. The test should load two PickAble objects, unload both, and assert that totalObjects is 3 and that Controls() is false.